Several play-test classes each carry their own private copy of the same helper: one for typing a number on a game's numpad and one for clicking a list of numbered buttons. The copies differ only in name and in wait time. One shared version of each should replace them so the tests stay consistent and easier to maintain.

CountCubesTests has a private Key(int) that clicks each digit of the number and then waits 0.1. FormCountingTests has a private Type(int) that does the same but waits 0.2. ChangeTests and EmptyEquationsTests each keep an identical private Click(IEnumerable<int>) that clicks each number and waits 0.1. Four near-copies in four subclasses of PlayTest are a maintenance trap. I am moving one protected Type and one protected Click into PlayTest and deleting the local copies. In CountCubesTests the three calls to Key become Type.

I keep the name Type because it reads better than Key and matches FormCountingTests. I keep its 0.2 wait, so the cube tests now pause 0.2 instead of 0.1 after entering a number. That is slightly slower, and I think it carries no risk, since each typed answer is followed by a Shows assertion or a "wait 1". A test should still pin down that a correct cube count shows m_TexSuccess and a wrong one shows m_TexFailed with the right answer displayed. The existing tests cover this. PlayTest probably needs a using for System.Collections.Generic so the IEnumerable in Click compiles, which I still need to check.